A freshly constructed Triangulator cannot triangulate anything yet: no GLU tessellator is created, no callbacks are registered, and the vertex list is never initialised. So BeginPolygon/AddVertex/EndPolygon produce no usable Indices or Vertices. Plain `new Triangulator()` should be ready to use, and a concave polygon should come back fully covered by its triangles.

The class already has the callback methods (BeginCallback, VertexCallback, EndCallback, CombineCallback, ErrorCallback) and a public CombineRoutineCallback hook. But nothing creates `tess` with Glu.gluNewTess, wires those methods up, or allocates m_Vertices, so a new instance has nothing to work with. I'll add a constructor that does all three. It registers begin, vertex, end, combine and error under 100100, 100101, 100102, 100105 and 100103. The obvious shortcut is to pass the method groups straight to gluTessCallback. That would create temporary delegates that only native code holds, and the GC could collect them mid-tessellation. So each delegate goes into an m_GluTess*Callback field first, which lives as long as the object. I'm also marking the constructor NoInlining.

I still need to check that the IDisposable region frees `tess` with gluDeleteTess, since the constructor now allocates it. A test should triangulate an L-shaped hexagon of area 3 under GLU_TESS_WINDING_ODD. It should assert exactly 4 triangles (12 indices) and that their absolute areas sum to 3.